The test harness can only start a game with a brand-new, empty data folder, and it deletes that folder when the game ends. That rules out testing anything that depends on saved data from an earlier run, such as the title screen for a returning player or logging in as an existing player. Tests need to start a second game on the first one's data. Since the games run in real time, they also must not run in parallel.

Right now `Game` always makes its own folder under the temp path, named "game-test-" plus a GUID. It passes that folder to `Host.Session` in the new AppDomain, and `Dispose` deletes it with `Directory.Delete`, ignoring an IOException. Every run therefore starts as a new player and nothing survives. For a title-with-data test or a login test, a first game has to create the player and a second game has to boot on the same folder. So the folder must be something the caller can supply, and the harness must not delete what it did not create.

I'll add an optional data parameter. When it is null, `Game` creates and owns its own folder exactly as it does today. When the caller passes one, the caller owns it and deletes it, probably in a finally block. I'll record ownership in a flag, so that `Dispose` deletes only folders the harness made. Existing callers keep the default and still get a fresh, self-cleaning folder. I'll also turn off xunit test parallelization at the assembly level, because the games run in real time and overlapping runs would probably disturb each other's timing waits. A test should play a first game through to the initial download and dispose it. It should then start a second game on the same folder and check that the saved player comes back, for example by waiting for its player ID on the title.